The event-raising helper is called under an opaque name, `remn`, at every site where an event fires. In AnchorTransform's setters and across the plugin, nobody can tell from the call what it does. Call sites should read plainly as raising an event, so the code is easier to understand and maintain. No behaviour should change.

Every setter in AnchorTransform stores its value and then calls EventHelper.remn with LayoutChanged. The setters cover direction, layout, anchor, distance and scale, and they raise the event even when the value has not changed. The same helper is called with ready, Changed, ActiveChanged, nodeRemoved plus an id, and many other events across the plugin. The name remn says nothing about what happens, so I am renaming the helper to Raise. That name matches what every caller uses it for, and it matches the RaiseReady and RaiseOpened wrappers that already exist.

This is a rename only. The AnchorTransform setters keep raising unconditionally, and the guarded setters elsewhere keep their previous-value checks. The overload that takes an extra argument, used for nodeRemoved, has to be renamed along with the plain one. Every caller across the project has to move together, or the build breaks. I still need to check that no reflection or string-based lookup refers to the old name. The compiler is the main check. Existing event tests should still pass.